StandardWorkOrder has no interface of its own, so callers have to depend on the concrete class. The same holds for several sibling WorkManagement types. Each should expose an interface callers can code against. The file also carries unused using directives that should go.

Today StandardWorkOrder is a concrete class, and nothing callers can reference sits above it apart from its base classes and the base's interface. StandardWorkOrderBase is declared as implementing IStandardWorkOrderBase, and I am declaring that interface as extending Welririx.Core.Business.IComponent. I want a matching IStandardWorkOrder next to the class, deriving from IStandardWorkOrderBase, so callers can depend on an abstraction. For now it stays empty, with a doc comment saying it holds the members callers use. I'm doing the same across the sibling types, such as the TaskFleetEquipment and ActivitySafetyMessage families, rather than inventing a different shape per class.

While here I'm dropping the using directives for Welririx.Core.Interfaces, Welririx.Core.Lib and Welririx.Core.Lib.Search. I believe nothing in this file uses them, but the build needs to confirm it. I still need to check whether StandardWorkOrder's class declaration itself should list IStandardWorkOrder. A compile of the whole project, plus a check that StandardWorkOrder can be assigned to IStandardWorkOrder, is the main thing to pin down.